The PDF color space code is hard to read and maintain because the types it handles (the color value returned for components or image samples, the paint a color space produces, the solid-color paint, the black default, the CalGray color space) and the indexed space's definition-loading method all have opaque, meaningless names. Anyone reading the color lookup, image decoding or default-paint logic has to guess what each type is. These should carry descriptive names across the library and the inspector tool, with no change in rendering behaviour.

Today the abstract color space base declares GetPaint returning c_VF, two GetColor overloads returning c_WF, and a DefaultPaint that builds new c_XF(c_WF.c_YCB). The protected helpers DecodeRgbImage, DecodeGrayImage, DecodeCmykImage and DecodeIndexedImage fill arrays or lists of c_WF through c_WF.FromArgbComponents, c_WF.FromGray and c_WF.ConvertFromCmyk. The factory returns new c_XSD(document) for the CalGray name and calls indexed.c_W3B(definition) on an IndexedColorSpace before returning it. The logic is sound; the trouble is that none of these names say what they are. Reading the call sites, c_WF is plainly an ARGB color, c_VF is the paint abstraction, c_XF wraps one color as a solid paint, c_YCB is black, c_XSD is the CalGray space and c_W3B loads the indexed definition.

So I'm giving them names that match what the code already does with them: ArgbColor, PdfPaint, SolidColorPaint, ArgbColor.BlackColor, CalGrayColorSpace and LoadDefinition. I could instead add using-aliases in each file, but that leaves the opaque name at the definition and in every other file, and readers still hit it in stack traces and the debugger. A real rename of the type and its members fixes it at the source.

This has to ripple everywhere the types are referenced, because the abstract signatures change. The subclasses overriding GetColor and GetPaint must follow: the pattern space, which also builds gradient stops and measures a start-to-end distance, and the tint-transform space that forwards to AlternateSpace. The inspector tool has its own parallel hierarchy with ComputeColor, ConvertToColors, CreatePaint and InitialPaint, plus DeviceCmyk and CieBasedColorSpace deriving from the c_Y2B base; those move to the new type names in the same step, and renaming the base and its factory there to ColorSpaceBase and CreateColorSpaceObject fits the same goal. The content stream processor's graphics-state and path members get the same treatment. I'm not trying to clear every opaque name in one go: c_J3B, c_K3B, c_N0B and the tint space's c_BH color stay as they are for now, and that's fine as long as everything compiles.

Behaviour must not move. The object-array RGB helper still passes alpha 1 with double components while the byte helper passes 255 with byte components; renaming the type doesn't touch which FromArgbComponents overload the compiler picks, so image and component decoding should produce identical colors. DefaultPaint must still yield solid black, and IndexedColorSpace must still have its definition loaded before it is returned. GetImageColors keeps throwing InvalidOperationException in the base.

The abstract members are public, so any code outside the solution that subclasses the color space or consumes these types will break at compile time; that probably needs a look, as does anything that refers to these types by name as a string, such as reflection or serialized type names, which a compiler won't catch.

For testing, the main check is a clean build of the library and inspector. Beyond that, a test should pin that DefaultPaint on the base returns a solid paint whose color equals the black constant, that the CalGray name produces a CalGrayColorSpace, and that decoding small known RGB, gray, CMYK and indexed sample buffers gives the same color values as before the rename.